Two board effects are hard to follow and maintain. One is the delayed break around a galantine; the other is the Flash+Flash spiral finish. Their logic lives in small private helpers that take opaque state structs by reference, with unclear names (`PlayBoard.dh`, `PlayBoard.dq`). The flow of each effect cannot be read in one place. Each should become a self-contained, readable coroutine that behaves as before.

Calls to inherited board members also mix `base.` and `this.` with no clear reason. They should use one consistent style so that any override in this class is respected.

Today the galantine neighbour break and the spiral finish rely on `BreakNearbyIfSafe(pos, ref PlayBoard.dh a)` and `DieOnSpiralFinish(Cell c, ref PlayBoard.dq a)`. Both read their inputs from fields of those structs: `a.info`, `a.damageReason` and `a.spiralFinishDamageReason`. What fills those structs, and which loop drives them, is not obvious from the helpers. I want each effect written as an `IEnumerator<object>` task whose parameters and local state are plain variables. Any per-step helper becomes a local function that captures them directly, so the struct parameters disappear.

For the galantine task, I wait `DieTime` first. Then I try the four orthogonal neighbours: right, left, up and down. Each one breaks through `BreakNearby(pos.X, pos.Y, damageReason, false, true, false)` only when `IsGalantineSafe(pos)` holds and the position is not among `info.OpenedMysteryBoxes`. `info` may be null, so the null check must come before `Toolbox.SafeContains`, as the current condition does.

For Flash+Flash, I create the `DamageReason("Flash+Flash", null)` once and then run a per-frame loop. The loop continues while elapsed time is below `FlashAndFlashEffectTime`, or while any affected cell is still `DyingSpiral` with an item. Cells in another state or without an item are skipped. Each live cell advances `timer` by `dt * spiralDyingSpeed`, clamped to 1. Its item is placed by rotating the cell's offset from `effectCenter` by `timer` full turns, with the radius scaled by `1 - timer`. Its rotation is set to `timer * 360`. When the timer reaches 1, the finish logic runs. It calls `Die` with `BreakType.FlashAndFlashFinish`, increments `RemovedTrashCount` for trash, and returns collected items' cells to `Idle` with no item. If an item still remains after that, the cell moves to `Dying` with its timer reset, so the loop stops treating it as spiralling and can end.

I keep these as local functions inside the iterators rather than private methods with explicit arguments. That keeps each effect in one place and matches how coroutines are written elsewhere in the game screen. The callers that currently build the structs and call the old helpers have to start these tasks instead, probably through the pausable task list. Those call sites still need a look so that `position`, `damageReason`, `info`, `affectedCells` and `effectCenter` are passed correctly.

Separately, I switch `base.` to `this.` for `IsHelperIntensityInvalidated`, `Die`, `FindAllMoves`, `CanSwap`, `InitSpawns`, `UpdateBoardCenter` and `BreakWall`. The `BreakWall` calls sit inside the baffle-wall break delegates. With `this.`, an override in this class is dispatched. For non-overridden members the behaviour is identical. I still need to check whether any of these members is overridden here, because that is where behaviour could shift. `base.StartNextLongboardArea()` must stay `base.`, since it is the override calling its parent; changing it would recurse. The `base.baffleWallsBoard` field accesses can stay as they are.

Tests should pin several things. After `DieTime`, exactly the four orthogonal neighbours are attempted. Neighbours that fail `IsGalantineSafe`, or that sit in opened mystery boxes, are untouched, and a null `info` is tolerated. For the spiral, items reach the effect centre when the timer reaches 1, and the loop keeps running past `FlashAndFlashEffectTime` while any spiralling item remains. Trash increments `RemovedTrashCount`, collected items leave an idle empty cell, and remaining items end in `Dying`.